The service-recording view for a participation loads the wrong set of services. Its upper date bound is checked against a service's duration rather than its period start, so services inside the date range can be missed or extra ones included. Also, a new service entry cannot start out with the participation's own period filled in; users have to type the dates by hand each time.

The query that loads services for the selected participations filters on a.Zeitraum.Von for the lower bound: it must be at least start, or the participation's Zeitraum.Von when start is null. The upper bound, though, compares a.Dauer.Von with end, or with the participation's Zeitraum.Bis when end is null. Dauer is probably the time-of-day or duration part, so comparing it with a date bound is a slip. Both bounds should use Zeitraum.Von, so that a service falls in the window when its start lies between the two limits. I keep the null fallbacks to the participation's period as they are. A test should seed services with period starts just inside and just outside both bounds, once with explicit start and end and once with both null, and check which ones come back.

For new entries, StartAdd should take an optional hasDefaultZeitraum flag that defaults to false, so existing callers behave as before. When the flag is set and Tn is not null, NewItem.Zeitraum gets a copy of Tn.Zeitraum, made with new ZeitraumType, so that editing the item's period does not change the participation's own period. I set this after the participant fields and before EditByDialog, so the dialog opens with the dates already filled in. Callers that want this behaviour still have to pass true. The places that should pass it still need a look.